When a camera shake is triggered while another is still running, the camera can end up permanently displaced instead of returning to where it was. Two overlapping shakes should leave the camera at its original local position once both are done. Stray offsets like this misalign the view for the rest of the level. A new shake arriving mid-shake should simply replace the running one.

Right now the public shake entry point starts a fresh `ShakeCamera` coroutine every time without tracking it. Each coroutine records `transform.localPosition` as its origin when it starts. If a second shake starts while the first is mid-shake, the camera is already offset, so the second records that shaken position as its origin. The first coroutine then snaps back to the true origin when it ends, but the second keeps shaking around the displaced point and finally restores to it. The camera is left offset.

I'll keep the running coroutine's handle and its origin in fields. When a new shake comes in while one is active, I stop the old coroutine and put the camera back at the stored origin before starting the new one. Because the new coroutine records its origin synchronously on start, it records the correct one. The coroutine clears the handle when it finishes. I could instead ignore new shakes during a running one, but that drops the newer, possibly stronger, shake; "replace" is the behaviour I want. A test should load a level, shake, advance 0.3s, shake again, run past both durations, and assert that the local position equals the starting one, with no exceptions.